Excel format strings for phone numbers written with spaces, such as "000 000 0000" or "000 000-0000", are not recognized as phone formats today. Only "(000) 000-0000" and "000-000-0000" are. In addition, a ForceText format whose conversion yields a single section, or no sections, crashes on indexing. Conversion errors are also reported as success. The parser should recognize the space-separated phone variants. It should tolerate ForceText formats with fewer than two sections, and it should report failure when an error occurred so that callers do not trust a broken result.

Three problems sit in this parser. First, the pattern `PHONE_NUMBER_FORMAT` only accepts either a parenthesized area code with optional whitespace, or "000-", followed by "000-0000". A format like "000 000-0000" or "000 000 0000" therefore falls through to whatever handling comes after the phone check. I'm widening the area-code separator to a dash or a space, and adding an alternative for the all-spaces form, with the same trailing `;*`. The pattern stays unanchored, as before. Because regex alternation binds loosely, the new branch is a separate top-level alternative, which is what I want.

Second, in the text-zero-handling branch, when `FormatType` is ForceText the code writes `FormatSections[1].Format = "Text"` unconditionally. The existing comment even admits that this throws with one section or with null sections. Rather than forcing a second section into existence, I'll guard the assignment on `FormatSections` being non-null and having length greater than one. With fewer sections, the result is left untouched. That avoids inventing semantics for a section Excel never defined.

Third, the method always calls `CacheResult( true, ... )` even though `gotError` is threaded through `ConvertPreProcessed` by ref. Passing `!gotError` makes the cached and returned success flag reflect reality. Whether callers handle a false result correctly, and how `CacheResult` treats it, probably needs a quick look.

Tests should cover the following. Each phone variant should be matched: "(000) 000-0000", "000-000-0000", "000 000-0000", and "000 000 0000". A ForceText format producing a single section should no longer throw. A ForceText format with two sections should still get "Text" in the second one. A format that sets `gotError` should now come back as unsuccessful.